The MIP action wrappers in ALVEZO.GeViSoftSDKNET.ActionsWrapper.MIPActions, starting with the CActMIPSecureAuxiliaryTP2 one, are full of redundant pointer casts around the native construct and delete calls. This noise makes the allocation and cleanup code hard to read and review. It should read cleanly, with behaviour unchanged.

In the CActMIPSecureAuxiliaryTP2 wrapper, the code allocates a raw block and, only when ptr is non-null, calls Module1.CActMIPSecureAuxiliaryTP2Construct(ptr, interfaceID, unit, status). It casts that result to CActMIPSecureAuxiliaryTP2*. If the constructor throws, the catch passes (void*)ptr to Module1.delete and rethrows. Both casts are probably redundant: the construct helper should already return the typed pointer, and delete should take a void* that ptr converts to implicitly. I still need to confirm those signatures before I drop the casts. If either one differs, the call would stop compiling or resolve to a different overload.

I'm leaving the final (CGeViMessage*)result cast alone, because that one does a real upcast. The same pattern repeats across the other MIP action wrappers, including Online, Offline, QueryInterface, SecureLU, SecurePM and the tamper and comfail states. I'll change them all the same way so they stay consistent. Behaviour must not change. A null allocation still returns null, and a throwing constructor still frees the block and rethrows, so existing tests should confirm that.